The magic tower behaves wrongly in two ways. When set to "Nearest" targeting, it actually locks onto the farthest ground enemy in range. It also gets the star attack-speed bonus even at star level 0, before the player has earned it. The tower should target the closest eligible ground enemy, and the speed bonus should only apply from star level 1 onward, matching the other towers.

Right now `WaitCreateRanger` always divides the base `timeAttack` by `InfoUpgradeTowerMagic.xSpeedAttack`, whatever the tower's star level. So an un-upgraded magic tower already fires faster than its data says. I want to guard this with `countLevelFortress > 0`, so a base time of 2 becomes 1.6 with an xSpeedAttack of 1.25 only once the tower has a star.

That guard only works if `countLevelFortress` is already set when `WaitCreateRanger` runs. Reading the level in `Start` is too late, since the coroutine starts from `OnEnable`. So the base class has to read it in `Awake`. That fits the other towers, which also decide their star bonuses from this field. Any later upgrade in this class that recomputes `timeAttack` from the base data probably needs a look, so the star bonus is not silently dropped the way the arrow tower's branch upgrade has to handle it.

The Nearest branch seeds `distance` with -1 and keeps a collider whose distance is greater than the current best. That is a maximum search, so it returns the farthest enemy. I'll flip the comparison to less-than and seed the distance with 100. That is probably well beyond any tower's overlap radius, and `InRanger` still trims to the real range. The existing rules stay the same: only `TypeMove.run` enemies that pass `InRanger` are considered, and air units are skipped.

A test should place two ground enemies at different distances inside range and expect the closer one. It should also check that an air unit inside the circle is ignored. Finally, it should confirm that `timeAttack` equals the base value at star 0 and the divided value at star 1.